The set helpers for double arrays in the Matrix namespace (Union, Subtract, Inversion, Intersect and Complement) are harder to read than they need to be. Each loop copies its loop value into a method-level variable, and then into a second scratch variable, before comparing. This adds noise around the logic that matters. I want these methods tidied so each comparison reads directly. Their results must stay exactly the same: the same values, the same first-occurrence order and the same handling of duplicates. Callers should see no difference.

Each of the five methods builds a Dictionary<int, double> called sNo, keyed by insertion count, and then copies sNo.Values into a new array. Every loop uses the same pattern. A foreach variable named Tm1 is assigned to a method-level double Tm. In the nested loops of Subtract, Inversion, Intersect and Complement, the inner value Tm2 is also copied into Temp_, and the test is Tm==Temp_. Neither copy does anything. The foreach variable can't be reassigned, and nothing reads Tm or Temp_ after a loop ends except the next loop, which overwrites it first. I can't tell why the code was written this way, and the reason doesn't matter for the cleanup.

The fix is to name the foreach variable Tm directly and compare Tm==Tm2. C# won't allow a foreach variable to share a name with a local in an enclosing scope. So the method-level declarations of Tm and Temp_ have to go, not just stop being used. IS is a separate case. Its value is reset at the top of each outer loop, and it's read after the inner loop, so it stays declared at method level. I only drop Tm and Temp_ from the shared declaration line. Reusing the name Tm in several sequential foreach loops is fine, because their scopes don't overlap.

It's tempting to go further and replace all this with a HashSet or LINQ's Union, Except and Intersect. I'm not doing that. The comments already say the quadratic cost of ContainsValue is accepted and that first-occurrence order is kept. Complement also relies on a specific order, with D1-only values first and D2-only values second. LINQ would probably keep the order, but it uses a different equality path than the == test in the inner loops. Swapping it in would be a behaviour change disguised as a cleanup. This change should touch naming and scoping only.

The edge cases to keep in mind are about equality. The inner loops use ==, so NaN never matches anything, including another NaN. In Subtract, Inversion and Complement, a NaN therefore always counts as absent from the other array, and Intersect never keeps it. ContainsValue, by contrast, goes through the dictionary's default value comparer, which probably treats NaN as equal to itself, so NaN is probably deduplicated in Union. Also note that only Union and Intersect check ContainsValue before adding. Whether Subtract, Inversion and Complement dedupe depends on code around the add that I'm not altering. None of this changes, because I keep the same operators and calls and only remove the copies. Positive and negative zero compare equal under ==, and that stays as it is too.

Nothing outside these methods needs updating. The signatures, return types and the way the result array is filled from sNo.Values all stay the same. I should build afterwards to confirm that no leftover reference to Tm1 or Temp_ remains and that no shadowing error appears.

The tests should pin the current behaviour so the cleanup is provably neutral. For each method I'd check the exact output arrays for inputs with overlap, duplicates inside one array, one or both arrays empty, and fully disjoint or identical arrays. The order needs checking too: Union keeps the first occurrence across D1 then D2, and Complement returns D1-only values before D2-only values. A NaN case in each operation is also worth adding, to lock in the current == and ContainsValue semantics rather than whatever someone assumes them to be.